The web part code across the Prisavel.SharePoint.WebParts project builds its HTML with many Literal controls named lit, lit1, lit2, lit3, literal, literal2 and similar. Those names say nothing about which piece of markup each one holds. That makes it hard to follow how the table and row fragments wrap the real controls, and hard to change the layout safely. I want these fragments to carry names that describe their role, such as where a table, row or section starts and ends. The rendered output must stay exactly the same.

In this file's CreateChildControls, one Literal opens the table with cellpadding 1 and cellspacing 0. Then the input field rows are added in a loop. A second Literal opens a right-aligned button row with colspan 3 just before _btnSearch, and a third closes the cell, row and table. In the per-field row builder, one Literal holds the formatted row opening with the field title, the renderer is added next, and a second Literal closes the TD and TR. Because every one of these is called lit, lit1, lit2 or lit3, the order of Controls.Add calls is the only clue to how the markup nests. Moreover, lit2 means a different thing in each of the two methods.

I will rename by role only: tableStart, buttonRowStart and tableEnd in the first method, and rowStart and rowEnd in the row builder. These match the categoryStart/categoryEnd and rowStart/rowEnd names I am giving the editor classes, so the pattern reads the same across the project. I am not pulling the markup into helper methods or swapping the Literals for HtmlTable controls. That would change the control tree and risk different rendering or view state, and the aim here is readability without any change in behaviour.

The edge to watch is that the Text strings, the format arguments and the order of Controls.Add calls stay exactly as they are. Each local must be renamed at every use so nothing still points at an old name. Since these are locals, no other code refers to them. A test, or a manual comparison of the rendered HTML for the search web part before and after, should pin down that the output is byte-for-byte identical.